In ShopCell, the field holding the shop goods view is named GoodType, with a PascalCase name like a type. That misleads readers into expecting a goods-type enum instead of the view config (icon and name). Give it a clear, conventionally cased name. Behaviour must not change.

Today ShopCell keeps four private fields: goodsID, configure, GoodType and hashtable. The setup method fills GoodType from RMBShopManager.DefaultCenter.GetShopGoodsViewConfigure(configure.GoodsType). It then reads GoodsIcon and GoodsName from it to set the icon sprite, the debug log and the name text. The field really holds a ShopGoodsView, yet its name reads like the GoodsType key that is passed in to look it up. It is also the only private field in PascalCase, next to goodsID and configure. I'll rename it goodsView. That matches its type and the camelCase of the other fields, and it avoids any clash with configure.GoodsType.

This is a pure rename inside one class. The field is private, so nothing outside ShopCell can refer to it. I only need to update every use in this file: the assignment, the sprite, the log and the name text. Nothing is serialized by this name, since it is private and has no SerializeField attribute, so no saved scene or prefab data depends on it. No test is needed beyond checking that it compiles and that the shop cell still shows the same icon, name and log output.